OkMap3D.exe has no working start point. The map window's 3D button is meant to launch it with two arguments: a temporary folder holding the map (.okm) and GPX files it has just written, and OkMap's user data folder. Right now the 3D viewer cannot start from those arguments. On launch it should load the user's preferences, language, datums, elevation unit and DEM folder, read the map and tracks from the folder it is given, and open the 3D window. If anything fails during startup, the user should see a readable error instead of a silent crash.

The module already holds global state for the 3D viewer: gOSGeo4WPrerequisites, gDemManager, and the rest. SetLanguage falls back to default cultures when preferences are missing or the language is unknown. Nothing fills that state from the command line, though. Without that, the viewer has no map file, no OkMap version folder for defs, and no DEM directory. I'm adding a Main that takes args. I keep argument parsing in its own ReadArguments so it can be tested without starting the UI. ReadArguments treats args(0) as gTmpFolder and args(1) as gOkMapVersionFolder, then collects every *.okm and *.gpx file in that folder.

Order matters in Main. Preferences load first because SetLanguage and the elevation unit depend on them. Next come the datums, where WGS84 (id 6326) serves as both gStdDatum and gGpxDatum. Then the first map file and its datum. Elevation scale and nick come from the conversion unit matching gPreferences.elevation.idUnit. The DEM folder defaults to the user data dem directory, but a configured demAv.directorySRTM wins if it exists. I normalise it with DirSlash. Visual styles are enabled only after all of this and just before running frmMap3D.

I wrap the whole startup in one Try that sends errors to FatalError with a WinForm.ErrorMessage. That covers missing arguments, a folder with no .okm file (gMapFiles(0) would throw), and unreadable XML. Separate checks for each case would duplicate that handling. The map window code that writes the folder and passes the arguments still needs a look, to confirm the argument order and that it writes exactly one .okm. A test should check that ReadArguments puts the two paths into the right globals and picks up only .okm and .gpx files. It should also check that an empty folder leaves gMapFiles empty.